In the grid, a blank "littleUnitQuantity" or "bigUnitQuantity" cell should count as zero. Today a cell left as an empty string, rather than null, keeps no value, and the later quantity handling can fail or misbehave. The "littleUnitQuantity" cell should also carry a zero Tag, the same as "bigUnitQuantity" already does.

Right now the defaulting for littleUnitQuantity and bigUnitQuantity in the current row only runs when the cell's Value is exactly null. A cell that the user cleared, or that holds an empty string, passes the check and stays blank. Whatever reads these cells next probably expects a number and will choke on "". Also, the little-unit branch sets only Value, while the big-unit branch sets both Tag and Value to "0". That leaves Tag out of step for the little unit, and other code probably reads Tag.

I'll change both checks to compare Convert.ToString(Value) with string.Empty. Convert.ToString returns "" for null and for DBNull, so one test covers null, DBNull and empty text, which a plain null check or a cast would not. I'll also set Tag to "0" in the little-unit branch so it matches the big-unit one. Whitespace-only text still passes through, and I'm leaving it that way. A test should clear each quantity cell, or set it to "", and then check that both Value and Tag become "0".